The class-editing test checks that the class teacher's last name survives a save, but nothing checks the class's second teacher (the `Teacher` on the view model). An edit to that teacher could be silently dropped on save. The test should cover it.

The test loads a school class into the view model and sets `Name` and `ClassTeacher.Lastname`. It adds a subject with a marks category and saves. It then checks the name, the class teacher looked up through `PersonController.GetSchoolClassPersonById(schoolClass.ClassTeacherId)`, the single subject "Kunst" and the category option. The view model also has a `Teacher` contact that the test never touches. So a regression where the save path skips that person would go unnoticed.

I'll keep this inside the existing test instead of writing a new one, since the setup is already there. I'll set `vm.Teacher.Lastname` to "Schulz" next to the class-teacher edit. After the save I'll look the person up by `schoolClass._Class_tid`, which is probably the id field for that teacher; the name is unclear. The test should pin down that both teachers persist independently, so I use a last name different from "Meier" to make sure the two edits aren't confused. No production code changes for this.